The monster shrine prefab that the host builds cannot get through a rebirth. The sequence expects a center-piece light, a post-processing tween and a disperse animation on the center piece, and none of these are set up. I want the shrine's rebirth to run to completion in the host.

Right now the builder adds a MonsterShrineManager to the prefab, gives it an empty AltarPieces list, and then calls UiPrefabBuilder.Fill(manager). After that it adds the trigger and the summon point. CenterPieceLight and PostProcessingTween are never set, probably because they are not UI references that Fill knows how to wire. The rebirth likely touches both and then waits on the center piece's Disperse clip, so a missing reference either throws or stalls the sequence. To fix it, I add a Light2D on a "CenterPieceLight" child. I create an empty PostProcessingTweenData instance with no overrides and give it a linear 0→1 TweenCurve so that evaluating it is harmless.

The Disperse clip has to be assigned after Fill, because CenterPiece is only populated by Fill, and I assume its MonsterShrineAnimator exists by then. That should be checked. I use ExplorePlayer.Clip with a 0.5f length so the wait ends. A test should run a shrine rebirth on the built prefab and confirm it completes with no null references.